The main form's files each refer to the application state by different names (stInit, INITIAL, MULTIPLE_CONNECTED, AppTest, Trained and so on), so they likely no longer agree with the shared state set. They should all use one consistent set of states. Closing the window also re-runs its closing logic, which should run only once.

UpdateStateUi switches on stInit, stConnected, stCalibrationRequested and stCalibrated, and the constructor starts in stInit. Other parts of MainForm use INITIAL, MULTIPLE_CONNECTED, AppTest, AppStatic and Trained. Those names probably do not all exist on BSConstants.AppState, which appears to be settling on NothingInProgress, ReadersConnected, StaticInProgress and DynamicInProgress. I will map them the way the UI logic implies. Init becomes NothingInProgress, which is disabled. Connected becomes ReadersConnected, which is idle. The calibration request becomes StaticInProgress, which is running. Calibrated becomes DynamicInProgress, which is ready. Any state without a case still leaves the controls as they are. I will rename the states in every file rather than keep aliases, so only one vocabulary remains.

Separately, the closing handler ends by calling Application.Exit. Exit raises FormClosing again, so OnFormClosing runs a second time. I will detach OnFormClosing just before calling Exit, so the second closing event no longer reaches the handler. A test should check that closing the form runs the closing logic once, and that each state leaves the buttons in the expected enabled or disabled set.